Device authentication over UDP does not work reliably. The request packet can go out with a malformed first data byte or random bytes, and valid device answers are turned away. The authentication exchange should complete when a device answers correctly.

The request builder copies `randombytes` into the buffer just after `p.DataStart` and then calls `p.SetData(0, 1)`. With a bare literal, C# probably resolves to a wider integer overload of `SetData`, not a single-byte one. If so, the write spans more than offset 0 and overwrites the start of the random bytes just copied in. Casting the value to `byte` makes the call write only that one marker byte, which is the intent. I will still confirm which `SetData` overloads exist.

On the answer side, `CheckAuthenticationAnswer` rejects any reply whose first data byte, read with `GetData(0, 1)`, is not 1. Devices apparently do not reliably answer with that value there, so I drop that test and keep the length check of 24 plus the existing comparison that follows.

The socket setup elsewhere now tolerates a `SocketException` from the `IOControl` call, so both fixes together let the exchange run under Mono. A test should check that the request keeps every random byte intact with 1 at offset 0, and that a correct 24-byte answer is accepted whatever its first byte is.